In the code that reads and updates the map cache index file, the value holding the index's version is stored in a one-letter variable named `g`. This makes the version check hard to read. Readers of the lookup and update paths should see at a glance what is being compared against "1". Behaviour must not change.

Both the lookup path and the update path open "Cache Index.txt" with UTFIniFile. Each reads the "Cache Index Version" key from the "Version" section, defaulting to "1", into a local `g`, and bails out when it isn't "1". The lookup sets cacheFileDateField to DateTime.UtcNow and returns an empty string. The update flushes first and then returns. The name `g` says nothing, and the comment above each read has to carry the meaning. I'll rename it to `cacheIndexVersion` in both places. I'm not pulling the read into a shared helper, because the two sites differ: one flushes between the read and the check, and a helper would either hide that ordering or need a flag.

This is a pure local rename. Each variable is scoped inside its own using block, so nothing outside those methods refers to it. No test needs to change. Existing coverage of the version-mismatch paths should still pass: a non-"1" version is a miss for lookups and a no-op for updates. I'll still check that the project builds with no leftover references to `g`.